The exit-lane processing for large-lot exits no longer builds. Its calls into the driver helpers for the "card property invalid" voice prompt, the four-line screen and the single-line screen pass named arguments that these helpers do not have, and the `IssueManage` name is ambiguous wherever it is used. Please get this class compiling again with the rest of the device-management code. Keep the current behaviour: unauthorised and time-restricted vehicles should still hear the same prompt and see the same text on the main device and, when enabled, the second camera.

In the exit processing class, when `ToolCardInfo.CheckPermissionOK` fails or a vehicle is restricted, the code does three things. It plays `ToolFillDriver.soundCardPropertyInvalid` with `enumCardPropertyValid.InvalidPermission`. It then writes either "车辆未授权" or "车辆限行，未到通行时段" to the gate device's screen. Screen types 2 and up, except type 5, use `ScreenShowFour`; the rest use `ScreenShow`. If `FinipcPaly` is set and `FinIPC` is not null, the same three steps run on the second camera. The logic is fine. The build breaks because several of these calls use named arguments: `OpenGateDevice`, `num`, `enumValid`, `ChannelSetInfo`, `CompanyName`, `DateNow`, `CarNumber`, `str`, `IsEnableCharge`, `cost`, and `imageTimeStamp` on `ScreenShow`. None of these match the helpers' actual parameter names.

The helpers take `deviceInfo`, `CarNO`, `cardPropertyValid` and `imageTimeStamp` for the sound call. `ScreenShowFour` takes `deviceInfo`, `lin1txt` through `lin4txt`, `DefaultFLag` and `imageTimeSatap`. `ScreenShow` takes `imageTimeSatap` as its timestamp parameter. The misspelled `Satap` is unclear, but it is the real parameter name, so I use it as written. I rename the arguments at each call site and keep every value where it is: the company name and current time on lines one and two, the plate on line three, the message on line four, `false` for the flag, and an empty string in the last slot of the four-line call, as `cost` got before. Whether the four-line screen should get the record's timestamp here, as the single-line call does, is a separate question, and I note it to look at later.

I could rewrite the calls positionally, as the sibling device-manage code does. I prefer to keep them named, with corrected names. These helpers take several adjacent `string` and `bool` parameters, and named arguments make a swapped line or flag show up in review. The calls that are already positional, in the time-restriction branch's sound prompts, compile as they are, so I leave them alone.

The other error is `IssueManage`. Inside this namespace the bare name probably resolves to something other than the entity type, so I add a using alias to `ElsaFen.Common.Entities.IssueManage` inside the namespace block, the same way the new real-time watch service does. I also make the class `partial`. Other pieces of exit processing probably need to live in their own file, and `partial` lets them attach without another rewrite of this file. I still need to check whether a second part exists yet and whether its modifiers and base class agree with this one.

Other files in the same area have matching fixes. The watchdog code now passes an explicit `true` as the extra argument of `ScreenShowFour` and `ScreenShow` in its idle screen refresh. It also drops a `bool flag` redeclaration that clashed with an outer variable. I need to make sure those calls still match the helper signatures after this work, and that no other caller still uses the old argument names.

The first check is simply that the project compiles. After that, a test should confirm that an unauthorised exit on a gate with screen type 0, 1 or 5 goes through `ScreenShow` with "车辆未授权". Types 2, 3 and 4 should go through `ScreenShowFour`, with the company name, timestamp, plate and message in that order. The second camera should get the same prompt and text only when `FinipcPaly` is true and `FinIPC` is not null. The time-restriction branch needs the same checks with its own message.